The arena shop state only works with a `Player` and a shop cast to `IClientEntity`. Because of this, its refresh and purchase operations cannot be run directly against the arena challenger entity that really holds honor. It should accept the actual arena entities, so the honor charging, the rising refresh cost and sold-item marking can be exercised in tests.

Right now `ArenaShopState` checks `IsClientEntity` through an `IClientEntity` cast and types the payer of `RefreshShop` and `BuyShopItem` as `Player`. Both methods only read and adjust `Honor` and touch the shop: refresh charges `RefreshShopCost` (25n² + 50n + 125 on the manual refresh count) and bumps the count. Buy looks up the item and prices it by template. So the honor holder they need is really the arena challenger entity, and I'll type the parameters as `ArenaChallenger`. The guard switches to `IEntity`, which probably carries `IsClientEntity` for every entity. The same move applies to the sibling contexts (buy-fight pricing, sweep pricing, gacha, inventory helper), so those change alongside this one.

Tests should pin down a few things. With count 2 the refresh costs 325, it leaves 675 of 1000 honor, the count rises to 3, and the cost then reads 500. A purchase should deduct the item's price and flag the slot as sold. A non-client entity must still throw.